Deleting a room leaves its photos counted. After I delete a room and go back, the floor and building still show the old photo count, even though the room's photos are gone. The counts should drop right away so the overview matches what is actually stored.

The room-delete handler first removes the `Berechnung` from the floor's `Berechnungen` and only then calls `löscheAlleFotosFürRaum` with the room's `Bezeichnung`. The comment treats this as harmless, because the name can still be read from the removed object. The photo counts of floor and building probably come from walking their rooms and matching photos by room name. By the time the photos are deleted, the room is no longer in the list, so whatever recomputes or notifies those counts never reaches the floor and building. The stale number stays on screen.

I'll swap the order: delete the photos while the room is still in the list, then remove the room. I'll also rewrite the comment to say why the order matters. `DateiDirty` and `letztesItemAnzeigen` stay after both steps. The UI test should delete a room that has photos, navigate back twice, and check that the count reads zero (the "Text: 0x" label).